The file explorer's right-click menu covers only the basics, such as favorite, rename and delete. Many things a user can do with a selected file or folder are missing from it: opening it in the media viewer, reviewing a video, adding or updating a reference, viewing its activity history, managing folder permissions and setting up sync. Users have to go somewhere else for each of these. The context menu should offer them directly, and each entry should appear only when it applies to the selected item and the current state.

Right now the context menu is built in code. Items are appended to a list through CreateMenuItem, which takes a label, a command name and an icon. Visibility comes from bindings against the item, for example favorite is bound to "!IsFolderLike". After those items comes a separator and then the edit group, which starts with Rename. The new entries belong in the first group, before that separator.

Visibility depends on where the relevant flag lives. Some flags describe the item itself, so a plain Binding on the item's data context is enough. CanShowThumbnail gates the viewer, IsVideo gates Review, !IsFolderLike gates Add reference, and a non-null Folder gates Sync setup through ObjectConverters.IsNotNull. Other flags are state on the explorer's view model: CanUpdateReference, SelectedHasActivity and CanManageFolderPermissions. For those I use the existing RootBinding helper rather than a plain Binding, because a plain Binding would look them up on the row's item. That is the same context problem the asset detail view hits with templates.

The commands are named by string, so OpenMediaViewerSelectedCommand, ReviewSelectedCommand, CreateReferenceCommand, UpdateReferenceCommand, OpenActivityLogsSelectedCommand, OpenFolderPermissionsSelectedCommand and OpenSyncSetupSelectedCommand all need to exist with those exact names. I still need to check which data context CreateMenuItem resolves them against. The activity entry also needs the activity logs overlay to be wired in elsewhere. A test should cover several cases. A video shows Review, while a folder hides Review and Add reference. A non-null Folder shows Sync setup. The root-bound flags toggle their entries.